Two loading faults need fixing. Loading a group that includes a coach whose models are not on the device throws instead of reporting the group's load as failed. A BGM that isn't downloaded also holds up the next BGM call. Failed loads should be reported and the next BGM should play without waiting.

The present behaviour is probably this. When ChrModelManager.LoadModels meets a CharaLoadDataCoach whose models are missing, it throws, so the caller's callback never runs. Separately, when SoundUtil.CallBgm is given a BGM that has not been downloaded, the sound util probably keeps waiting on that request, so a later CallBgm does not take over. I want the missing coach to turn into a plain failed result for that group. Callers already handle a false success, so that is better than adding try/catch around every call site. For the BGM, an unavailable track should be dropped at once so the next request proceeds. The source files still need a look to confirm where each stall or throw happens.

I'm extending the existing loading test rather than writing a new fixture, because it already settles the player load. The new coach check should pin that the callback is invoked with false right away, not left null. For BGM, a new test calls CallBgm("bgm_999") and then CallBgm("bgm_104"). After only three frames, BgmSoundSource.GetCalledName() must be "snd_bgm_104_prefab". That proves the missing track did not block the change.